Several local names in the game's UI code say something other than what they hold. In the achievement cell, a flag that means "a reward is waiting to be claimed" is called isCollective, and the progress text is called process. Elsewhere, a key price is called gemPrice, and there are opaque names such as iLevel, indexBias, conf and die. These names mislead anyone who reads or edits the code. They should be renamed so each one states what it holds, with no change in behaviour.

In AchievementCell, the private bool isCollective is set to false at the start of the refresh. It becomes true only when rewardLevel is below the achievement level, which is the pending-claim branch. It then decides three things: the collect button sprite ("btn_ach_reward" versus "btn_lock"), the notice status, and whether OnButtonClick plays the sound and calls CollectAchievementReward. The flag means "collectable", not "collective". The local process holds the string returned by AchievementHandler.Instance.ReportProgress and is passed to progressBar.SetProgress, so it is progress. I rename both everywhere they appear and keep every condition, branch and string literal exactly as it is.

The same problem shows up in other files, and I fix them the same way. CheckArtifactPrice compares its out value against Relics, which the summary describes as keys, so gemPrice becomes keyPrice in DataCenter and at its caller in NoticeController. In CameraShaker, iLevel becomes level. In DailyRewardCell, indexBias is really the index of today, so it becomes todayIndex. In OfflinePopup, conf and die become confirm and dismiss. In HeroCell, a local named data hides the field data, so it becomes hero. The local price hides the price text field and forces the use of this.price, so it becomes cost. I keep all of these renames inside one method or file, or in the out parameter only, so no serialized field or public member changes name and no Unity inspector references break.

No behaviour should change. The existing behaviour is what needs pinning: the pending-claim branch enables collection and the reward sprite, the other branches leave the button locked, and HeroCell still writes the cost into the price text. A build plus a quick manual check of the achievement and hero cells should be enough.